In the report view, if a message sent from the view through the two-argument RecieveMessageFromView overload fails, the busy indicator stays on and the busy cursor never resets. The PowerBI capture path clears the indicator but never signals the cursor change. Both paths should always return the UI to a non-busy state, whether they succeed or fail.

The RecieveMessageFromView overload that takes a param and a second argument runs its work inside a try with an empty catch and has no finally. Its doc comment admits that it never clears Is_BusyModel and never raises the non-busy cursor event. So once anything throws, and the catch swallows it, the busy indicator stays set. The params overload is described as doing this cleanup. The capture method near the end of the class has a finally that calls SetBusyIndicator(false), but it never calls EventsHandler.RaiseOnBusyCursorChanged. Any listener watching the cursor therefore stays busy.

I'll add a finally to the overload that clears the indicator and raises RaiseOnBusyCursorChanged with Test_Plan as sender and Data, and IsBusy false. I'll add the same raise to the capture method's finally on reportViewModel. A finally covers both success and the swallowed-exception path, which is why I'm not sprinkling resets into each branch. I'll leave the empty catch as it is, and the doc comment should now say that the method cleans up but still doesn't log. Tests should check that the indicator is false and that a non-busy cursor event fires after both a normal run and a throwing run.